Cluster bullets fired through fireForCluser fly in a different direction from the way their sprites face, except at an angle of 0. The rotation passed in should mean one angle, in degrees, so each bullet travels exactly where it points.

Right now fireForCluser hands pRotation straight to Mathf.Cos and Mathf.Sin, which expect radians. The doc comment says the same value also reaches Euler, which takes degrees. So a caller passing, say, 45 gets a sprite turned 45 degrees, but the velocity direction is 45 radians, which is some unrelated angle. Only 0 agrees in both readings. Callers probably already think in degrees because the sprite looks right. So the fix belongs on the direction side: convert before the trig calls by dividing by Mathf.Rad2Deg, which is the same as multiplying by Deg2Rad.

Converting to radians for Euler would mean changing every caller instead, so I keep degrees as the contract and rewrite the comment to say so. I still need to check each caller to confirm they pass degrees and not radians. A test should fire at 90 degrees and check that the direction is about (0, 1) and that the sprite's z rotation is 90. It should also check that 0 still gives (1, 0).